The set-invoice-status dialog decides who may edit an invoice by the receipt's department number. It still reads that number through an old Alvedor-specific lookup on the receipt data. It should use the receipt's KWP department number, so department heads are checked against the correct department and the dialog keeps building against the reworked receipt data.

Today `SetRechnungStatusDialog` takes `abt` from `_belegData.GetAlvedorAbtNr()`. It then lets management ("Geschäftsführung") edit always, and lets a department head edit only when `abt` is in `User.Departments`. The receipt data layer is probably being reworked around KWP, and the Alvedor-based lookup no longer fits. The department number now comes from the `KwpAbtNr` member, which probably needs the `EinkaufsMonitorBL.Data.HT` namespace. `ExportDialog` gets the same import, so that namespace likely now holds the receipt types or helpers. Whether `GetAlvedorAbtNr` goes away entirely still needs a look across the project.

I am only swapping the source of `abt`. I leave the permission expression alone, because its `&&`/`||` grouping is deliberate and commented. I still need to check how an empty or missing `KwpAbtNr` behaves: a department head should then not get edit rights, while management still should. A test should pin both cases. Management can edit regardless of the department. A department head can edit only when the receipt's KWP department number is in their list.